A few startup and download paths need pinning down. When the app starts from cached data, after a collection has already been downloaded, the loading screen should go away exactly once and the cached icons should not be rewritten. When the server offers an empty catalogue, the user should still reach the collection list, including after visiting Settings and coming back. When saving a downloaded file fails, the caller should be told the download did not succeed, not left waiting. These paths decide whether users see a working screen or a stuck one.

The existing startup test restarts over the cached data and checks only that the icon files keep their write times and that four CollectionView objects exist. It does not check how the loader is dismissed. I want it to download Animals first, so the cache holds effects as well as the catalogue, then restart with `list: false`. I will count "Hide Loader" messages through `Application.logMessageReceived` until LoaderView is gone and a CollectionView exists, and expect exactly one. The handler is attached after `Start` returns, so the count probably depends on the hide happening in a later frame. That needs a look if the count comes out as zero. Because the lambda is never detached, it lives on past this test. BugReporter also subscribes to the same event, and it now detaches its handler in OnDestroy so it is not left behind across restarts.

For the empty catalogue I will set up a local server folder: application 5 with no collections and no effects, and technical works switched off. The test waits for the loader to go, opens Settings, clicks Back, and expects CollectionListView to be active. Returning from Settings is the path most likely to rely on a collection being present, so that is where the test should press.

The disk-full test becomes a broader write-failure test. Before the existing /dev/full case, it asks a fresh NetworkService to store a download under /dev/null. That is a file, so no folder can be created beneath it. The test expects the completion callback to arrive with false. If the service swallows the exception and never calls back, `Until(() => failed)` will time out, which is the failure I want to see. I also rename the test to cover both cases. The existing /dev/full part with `NotEnoughDiskSpace` stays as it is.